The project browser no longer builds against the current shared Common library. The database table and column enums there have been renamed, so the form's references to workspace ids, sub-workspace tables and the workspace menu table no longer resolve, and some helpers pulled in by static import now need to be named unambiguously. The form's COM GUID is also written only inside its attribute, so other code cannot reuse the value. The browser should compile again and keep its behaviour: promoting a workspace still flags its sub-workspaces as master, and the context menus still pick the right table.

When a workspace row becomes master, the form reads its id through WorkspacesColumns.WorkspaceId, then gets the sub-workspace table by Table.SubWorkspace. It flags every sub-workspace row whose _SubWorkspaceColumns.WorkspaceId matches that id, using object.Equals. In the menu setup it calls IsMaster and ColumnValueNameOfBaseTable unqualified, through the static import of PBCfg, and on the ProjectWorkspaces panel it maps a sub-workspace row to Table.XWorkspaces. The Common enums now use underscore-prefixed names, such as _Id, _SubWorkspace, _WorkspaceId, _Groups and _GroupBy. Table.XWorkspaces probably no longer exists, so Table.Workspaces is the value to use.

I am renaming the references rather than adding aliases in Common. The sibling files are already moving to the new names, and aliases would keep two spellings alive. I am calling PBCfg.IsMaster and PBCfg.ColumnValueNameOfBaseTable by their full name. This is probably because the unqualified names now clash or read unclearly next to other members, and the full name removes any doubt. I am moving the GUID string into a public const on the form and pointing the attribute at it. The attribute still carries the same value, and callers can now refer to the const instead of copying the literal.

The renames only change identifiers, but the enum names become the strings used to index the DataSet, so they must match the real table and column names. If the name is wrong, Tables[...] returns null, and a wrong column name on a DataRow throws. The object.Equals match stays unchanged, so a DBNull or differently typed workspace id on a sub-workspace row still never matches. Switching from XWorkspaces to Workspaces could change which menu table is chosen if the two ever differed. I need to check that the menu item visibility for sub-workspace rows on the ProjectWorkspaces panel still matches what users saw before. The other project browser files need the same renames (_Groups, _GroupBy, _FullPathName, Table.None), and their leftover unused usings should go.

A test should make a workspace master, where its sub-workspaces include a row with the same id and a row with a DBNull id. It should check that only the matching row gets the master flag. A second test should show that a sub-workspace row whose base table is Workspaces resolves to Table.Workspaces on the ProjectWorkspaces panel. A third should check that the form's Guid attribute equals the const.